The list report generator fails on the EU summary statement (CZ, 2025) when a list after the first runs onto more pages than the first list has. For example, one supply plus 46 or 91 call-off-stock rows at 45 rows a page produce no print at all. A longer later list should not stop the whole report. The print should still be written with the first page filled correctly: the first list's row and rows 1 to 45 of the longer list in their fields.

When the generator fills a list, it counts row numbers within the page. Once the row number equals the rows-per-page value as text, it stores the filled page copy at the current index and moves on to the next copy. After the last row it blanks the unused rows and stores the page again. The store index is only ever incremented, so nothing limits it to the number of copies. The number of copies probably comes from the first list. A later, longer list then pushes the index past the end of the collection, the store probably throws, and the report is never written.

I'll gate each store on the index being below the collection's count, in the page-switch check and in the final blank-and-store step. Rows past the last copy are then left out rather than written anywhere. Adding page copies on the fly is another option, but it changes how many pages the report has, and that is a bigger decision than keeping the current copies intact. The same page-switch logic exists in more than one generator, so I'll guard it in each. I still need to check that each path's final store is covered, not just the page switch.

The test drives the fdf path through CALLAZA_m_GenerujVykazZMatrixu with 45 rows a page. The first list has one row. The call-off-stock list has 46 rows, which goes one row over, and 91 rows, which crosses the boundary twice. The row numbers restart at 1 to 45 on each page. The test asserts that exactly one fdf file is produced and that it contains A01I, B01I and B45I with the expected values.